Several of the platform tests don't show that the game works. They call the push and Android helper methods, or a button's handler by name, directly, then check only what the fake recorded. Such a test still passes when no player action reaches that code, and when a button is not wired to its handler. I want each test to run through something a player or the login flow actually does, such as tapping the real button. Checks that only prove the fakes answer themselves should go. The suite should then fail when the game breaks, not when a wrapper changes.

The login-path test already checks that `GlobalData` holds the user and channel ids from `BaiduPushJava`, which the log-in set. It then calls `Push.InitSdk` itself, waits a frame and checks the `InitResult` fields and the `req-` request id. That second half tests only the fake's callback, not anything the game does. The same goes for `OpenRichMediaList`, `AppLaunchBundleAndUrl` and `ProgressDialogAndApkInstall`. Each calls an `AndroidUtil` or `Push` method and reads back the value `BaiduPushJava` or `AndroidUtils` stored. They pin the wrapper's plumbing, not behaviour.

I'm dropping those checks, not rewriting them around a flow. The code suggests nothing in a normal test session reaches rich media, app launch, the progress dialog or APK install. That probably belongs to an update or help path that still needs a look, so I can't drive these calls honestly here. A test that invokes them by hand would just repeat the fake. The id checks in the first test stay, because the log-in produced those values.

The forced-logout test is different: the flow is real, but it finishes with `g.Call(..., "ConfirmButtonClicked", 10)`. That calls the method by name and skips whether the confirm button actually fires it. I'll tap the `ConfirmBtn` child of `MessageBox.PopupConfirmWindow` instead, still waiting 10 frames. The test keeps asserting that `AndroidUtils.RestartCount` rises by exactly one. The child name has to match the popup prefab, and it still needs a look. If it's wrong, `Find` returns null and the test fails loudly rather than passing quietly.

The same principle is being applied elsewhere. The main page tests reach pages through building and bottom-bar taps, and get the player from the battle report reply instead of dispatching events. The battle tests tap `BtnActivity`, `BtnCampaign`, story and stage entries and the enter-game button instead of calling `Navigation` or handlers. So `g.Tap` on a path or game object has to work everywhere it is now used. Here the test should pin down that tapping the real confirm button after the forced-logout message restarts the app once, and that the log-in leaves the push ids in `GlobalData`.